Several local names in the sampling measurement's feed and data-selection code say the opposite of what the variables hold. The "EndIdx" variables in the two feed methods are really the start offsets of each column block in a row. `usedSamples` counts the samples still to be read, not those already used. `tmp` and `ary` say nothing about their contents. This makes the row layout and the last-chunk logic hard to follow and easy to break. The names should describe what they hold, matching the sibling measurement classes, with no change in behaviour.

Right now `Feed` and `FeedInBulk` each set up four integers: `samplingEndIdx`, `biasEndIdx`, `monitorEndIdx` and `nanDataEndIdx`. The first is 0, and each later one adds the previous reader's `DatumDscrs.Count`. They are passed as the position argument to each reader's `Read`, so they mark where a block starts in the row, not where it ends. The comment above them already says these are start offsets and gives the example of 0, 2, 3 and 6 for two sampling, one bias and three monitor columns. So the names contradict the comment. Renaming them to `samplingOffset`, `biasOffset`, `monitorOffset` and `nanDataOffset` brings the names in line with what the comment and the `Read` calls already say. The arithmetic stays exactly as it is.

In `FeedInBulk`, `usedSamples` starts at `sampling.SampleCount`. The loop runs while it is greater than zero and subtracts `dataArray.Length` after each chunk is read. That is a remaining count, so I'm calling it `remainingSamples`. The truncated array built when the count is strictly less than `dataArray.Length` is currently `ary`. It is really the final, shortened chunk, so `lastChunk` fits. `Array.Copy` copies the row references from the front of `dataArray` into it, and `dataArray` is then reassigned to it. I'm leaving that flow, the strict less-than and the subtraction before `SinkBulkyData` exactly as they are.

I also need to leave the reader order untouched. The fixed order is monitor, then sampling, then bias, then the NaN generator. Each of the three measuring readers breaks the loop on a negative result, and the NaN reader's return is ignored. Rewriting those blocks with new argument names must not reorder them or drop a `break`. A reordering here would change which reader's timeout ends the loop first.

In the selection code, `tmp` is the clone of `selection` with the monitor's descriptors removed. The sampling and bias readers then select from it. `remainder` says what it is, and it matches what I'm using in the two sweep-style classes. Those currently use `selection_` and `selection2` for the same clone-and-remove step, so all three will read alike. In the two `Collect` overloads, `tmp` holds the reader's cloned descriptors. It becomes `descriptors`. The `DuplicateDataNameException` still uses the name at index `i`, and columns added before the duplicate still stay in the buffer.

While I'm at it, I'll fix the same kind of naming in two nearby classes so this doesn't stay half-done. In the retention cleanup loop, `incomingSlot` holds a port taken from `Context.Retention`, so `retainedPort` is honest. In the high-voltage LED diagnosis class, the field `disposable` holds the result of `cuio.LockContext()` and is disposed after the abort reply is read, so `lockContext` says why it exists. The null check before disposing stays as it is.

Since this is renaming only, I expect no behaviour change. The test to lean on is one that pins the row layout: with a known mix of sampling, bias, monitor and unclaimed columns, each value lands at the expected offset. A bulk-feed case where `SampleCount` is not a multiple of the chunk length would check that the last chunk is cut to the remaining samples and that the total rows sunk equals `SampleCount`. A duplicate-name selection should still raise `DuplicateDataNameException` carrying the column name. Those existing expectations should pass unchanged. The compiler will catch any missed reference to an old name.